Selecting an entry by name ignores its level: the name lookups are meant to match only entries at particular m_indexL1 levels, but they accept any entry with that name. Separately, UpdateIndices can fail when the list holds entries with higher levels such as 7 or 10.

Both name lookups test the level with conditions that can never fail. In the first search, `m_indexL1 != 2 || m_indexL1 != 3` is true for every value, so the first entry with a matching name gets m_SelectedInList and m_Selected, whatever its level. In the second loop, `m_indexL1 != 7 || m_indexL1 != 10` is always true, so the negated group is always false. That means only a name mismatch skips an entry. The intent is plainly equality: levels 2 or 3 in the first search, and 5, 7 or 10 in the second. I am switching those comparisons to `==` rather than reworking the loops, because the surrounding structure is already right.

UpdateIndices allocates a fixed `new int[7]`. Once the second lookup really targets levels 7 and 10, entries at those levels probably index into this array past its end. I still need to check exactly how the array is indexed. I am sizing it to at least 7, or to the largest m_indexL1 plus 2, with DefaultIfEmpty covering an empty list. The initialising loop still runs only to 7, and I need to confirm that the extra slots default to zero correctly. This needs System.Linq to be imported. Tests should cover three things: a name that exists at several levels resolves to the level-2/3 entry, non-matching levels are skipped in the second lookup, and UpdateIndices runs without error when a level-10 entry is present.